When the code editor control has no usable width yet, for example right after creation or when it is shrunk to nothing, the computed visible column range can go backwards. The last column can end up before the first. The visible column count should never go negative, so that drawing and horizontal scrolling behave sanely at any size.

Two places compute visibleColumnsCount the same way. Each takes ClientSize.Width, subtracts verticalScrollBar.Width and offset.X, divides by charWidth and floors the result. When the client width is smaller than the scrollbar plus the offset, this gives a negative number. In the first method, lastCol is set to firstCol plus that count plus 2, so a large enough negative count puts lastCol below firstCol. The second method uses the same count to decide when to scroll horizontally to follow the cursor. It applies a "- 3" margin, so a negative count there probably triggers scrolling that makes no sense.

I clamp the count with Math.Max(0, …) in both places. That way a control with no width simply has no visible columns. In the first method lastCol then stays at firstCol + 2 at worst, which keeps the loop bounds sane. Guarding each caller instead would scatter the check, so clamping at the source is simpler. The follow-cursor logic with a zero count still needs a look to confirm it does not scroll oddly. A test should size the control narrower than the scrollbar and assert that lastCol is not below firstCol.